In IsBehindFinishLine, the locals soldierTransform and finishLineTransform actually hold Vector3 positions, not Transforms. The names mislead anyone reading the finish-line check. They should say what they hold, and the method's behaviour must stay exactly the same.

IsBehindFinishLine reads o.transform.position into a variable called soldierTransform. It reads the finish line's transform.position into finishLineTransform. It then builds Vector2s from each one's x and z, subtracts them, and compares the result against Vector3.right. Only the names are wrong: the values are world positions, and calling them "Transform" suggests a component. I'm renaming them to soldierWorldPosition and finishLineWorldPosition. That keeps them apart from the flattened soldierPosition and finishLinePosition Vector2s that come right after.

This is a pure rename, so nothing else in the method changes. The z component is still read straight from transform.position rather than through the new local. I could tidy that, but I'm leaving the expressions as they are so the edit stays purely lexical. Other files are getting the same kind of cleanup for unclear names like data2 and egsPropertiesBase. Any existing test on whether a soldier is behind the line should give the same results before and after.